Tests that build several configuration forms or run the new USB endcap tests in one process interfere with each other. Static event fields outside a short hand-picked set of classes, such as those in the serial helper library and the protocol classes, keep handlers from controls that are already disposed. The form's static combo box, check box and label lists also keep the controls of every form made earlier. A later test then reaches dead controls or gets answers from a closed form. Each test should start from clean static state, including tests that never open a form.

Today the helper that opens a form resets the two static closing flags and calls DetachDisposed before it starts the form's thread. DetachDisposed walks the static, non-readonly delegate fields of seven named types, from FirmwareUploadControl to BluetoothInterface, and drops each handler whose target is a disposed control. Any class not on that list keeps its stale subscribers. That includes whatever the endcap tests drive over SerialPortHelper. Keeping the list by hand means it goes stale every time someone adds a static event.

So I want to scan every type in the assemblies of GlobalConfig, SerialPortHelper and DorneLinConfigForm. Reading a static field forces the class's static constructor to run, and in the form's assembly that is probably only harmless once a form has existed. So I'll add an optional formAssemblyToo flag, true by default, that when false limits the scan to the first two assemblies. Endcap tests that never open a form would pass false. Open generic types have to be skipped because their fields can't be read, and const fields have to be skipped because they are literals and GetValue on them is pointless. The call before the form is made comes out of that spot. I still need to check where DetachDisposed is now invoked so form tests keep getting the cleanup.

The form's constructor adds to the static lists mComboBoxList, mCheckBoxList and mLabelList. I'll clear them by reflection on the form's own thread, after OwnSyncContext and just before the constructor runs, so the form fills them from empty. A test should show that a second form in one process sees only its own controls in those lists. Another test should show that a form-less endcap test calling DetachDisposed(false) loses no live handlers and runs no static constructors from the form assembly.